The `LinkSlaTemplate.SlaType` values are being renamed to say what each SLA applies to: `UpstreamLink`, `UpstreamQueue` and `DownstreamQueue`. The simple SLA editor still uses the old `Upstream` and `Downstream` names. It must keep showing the right diagram, and must show the DBA panel only for upstream link SLAs.

The setter for the editor's SLA type does two things. It shows `pnlDba` only when the type is `SlaType.Upstream`. It also picks the diagram image: `UpLinkSLA` for `Upstream`, `UpQueueSLA` for `UpstreamQueue`, `DownQueueSLA` for `Downstream`. Once the enum uses the new names, those old members are gone and this won't compile. The mapping itself stays the same. `Upstream` becomes `UpstreamLink` and `Downstream` becomes `DownstreamQueue`, which already match the diagram names. The panel check and its `case` have to change together, or the DBA panel could show for the wrong type. The comment about DBA weight, force report and polling applying only upstream still holds.

The `default` branch stays as it is. Other callers need updating too: the link SLA panel's speed and match-queue checks, the OLT editor setup, and the advanced editor's `HideDbaParams`. The advanced editor probably hides DBA for every type except `UpstreamLink`, so it should agree with this panel. A test should set each type and check the image and whether `pnlDba` is visible.